The neighbour-scan and explosion code in the `chack` ball script is full of redundant noise: casts to types values already have, a second handle to a transform we already hold, an unused local for a spawned particle, and an explicit bool cast on the explosion check. This makes a fragile chain-reaction routine harder to read and review. I want it cleaned up as part of the wider tidy-up across the game scripts, with gameplay behaving exactly as it does now.

In the loop over children, each item is coerced to a `Transform` named `child`. The code then fetches `child.transform` into `childTransform` and uses that for reading and writing the position and for the distance test. On a `Transform`, `.transform` returns the same object, so I can use `child` directly. The position flattening to z = 0, the `sqrMagnitude` test, and the tag comparison all keep the same order and values. `UnityRuntimeServices.Update(enumerator, child)` stays where it is.

The `(float)ratio` cast adds nothing. Even if `ratio` were an integer, multiplying it by the float `objectDistance` already promotes it, so the 0.0001 lower bound and the `objectDistance * ratio` upper bound give the same results. The instantiated particle is stored in `particleInstance` but never read, so I drop the local and keep the `Instantiate` call. The color setup on the particle animator, written just before, is untouched. For `(bool)this.explosion`, Unity's `Object` already converts implicitly to bool using the same "exists and not destroyed" check, so a plain `if (this.explosion)` behaves identically.

The same kind of cast removal is happening in the spawner, score, animation and menu scripts. In the menu script I should check that `standardResolutionX` and `standardResolutionY` are floats, so the GUI scale doesn't turn into integer division. A quick play-test should confirm that same-tag neighbours within range still trigger the chain, the ball itself is still skipped, and particles plus the optional explosion still spawn at the ball's position.